Opening an existing project by its project file gives it the wrong name: the project name ends up including the project extension. Also, under Mono on Linux the Build and Load commands get a $src$ path with backslashes, which are not separators there, so the commands cannot find the generated sources. Both need fixing so that generation, building and loading work the same on Linux as on Windows.

In ResetInfo, a path that does not end in "." + PRJ_FILE_EXT is taken as the project folder, created if needed, and its last element becomes m_sPrjNm. A path that does end in the extension keeps sFileNm from GetFileNm, so the project name still carries the extension. That name probably feeds PrjNm, the $prj$ token and generated file names, so a project opened by its file is named differently from one created by its folder. The simple fix is an Else branch that sets sFileNm from GetFileNmWithoutExt(sPath), leaving sDirPath as the parent folder. The comment should say that the file's name without its extension is the project name.

For the command, GenDirPathAbs() + "\" + GenFileNm is hardwired to backslashes. Rather than rebuilding the path with Path.Combine and changing GenDirPathAbs, I only map "\" to IO.Path.DirectorySeparatorChar in the value that replaces $src$. That does nothing on Windows and gives "/w/p1/gen/p1" on Linux. $prj$ needs no mapping. The related OpenDoc change sends files to xdg-open off Windows in the same way. Tests should check that a project reset from a path ending in the extension gets the bare name, that a folder path still uses its last element, and that $src$ in a build command expands with the system separator.